The bar's contract system has no end-to-end test. Nothing checks the whole chain: accepting a contract at the bar starts its quest, the quest log in the scanner lists taken contracts, item and kill goals advance as crates are picked up and raiders die, and turning a finished contract back in at the bar pays the reward with the crew's bonus and takes the items. The governor's office also needs coverage: its conversation should run and then return to the base screen on its own. Without this, regressions in contract flow can reach players unnoticed.

The station test class already has helpers for starting at a station, clicking named buttons and running frames. It also has tests for buying and selling at the shop. Contracts, the quest log and the governor have no coverage. I want a single test that plays the loop the way a player does, through the UI wherever that works.

There are two small helpers. The first accepts a contract by title. It finds the ContractButton in the contracts panel list whose title text matches the upper-cased title, clicks it, and then clicks AcceptButton in the details panel. If the contract is missing, the assertion should say so by name. The same helper turns a contract in, because a finished contract is reached through the same button and accept flow. The second helper reopens the bar by closing it and clicking BarButton again, with frames run in between. I need this because the contract list probably only refreshes when the bar opens, so a completed contract would not show as ready to turn in otherwise.

The item goal is the part most likely to break. Quest item counts follow the run's inventory. A new game or a load replaces that inventory, so the tracker has to re-check quest items after either one. That is why GameManager will call the QuestTracker's CheckQuestItems after populating the starmap for a new crew and after setting the save file name on load. The test starts fresh at a station, so this path runs before any contract is taken. I add crates through Lua's AddItem, one at a time. After the first crate, Entry_1_Progress should be 1. After the second, entry 1 should be Success and entry 2, the return to the bar, should be Active.

For the kill goal I load the Raider template from Resources and fire Events.UnitKilled twice. Then Raider Bounty's entry 2 should be Active. I don't turn the bounty in. Salvage Run is enough to check payment.

Payment has to match GameManager.State.GetQuestRewardWithBonus(200), and I assert that value is at least 200 so the bonus can't quietly lower the reward. After turning in, the quest is Success, credits rise by exactly the reward, and the Salvage Crate count is 0. This confirms the items were removed and not just left in the inventory. I record credits before reopening the bar, because nothing in between should spend money.

Last comes the governor. Clicking GovernorButton should put the UI in the Governor state. Running frames until the state is back to Base should finish the conversation without any input. The Met_Governor Lua variable should then be true, which shows the dialogue actually ran and was not skipped. I also check the quest log through the scanner's QuestLogButton: it should be visible and list both titles in upper case. I close it before going on so later clicks land on the base screen.